Several results-window outputs are wrong, and the tests do not catch them. With a fixed case temperature, the last result row is missing from the exported header. After one comma-separated export, a later tab-separated export writes commas instead of tabs. Under Mono, the saved picture and the printed page show the form without its child controls, so the graph is blank. In a swept calculation only the first two chart titles name the swept parameter. Loading a saved heatsink condition loses the factors. On a fresh run, the dynamic profile grid has no usable first row. The wanted outcome is correct output in each case, with tests that prove it.

The Form2 tests currently check little beyond the fact that the exports exist. The image check only asserts that the saved bitmap is wider than 400 pixels. That passes even when the picture is an empty frame, which is what Mono's DrawToBitmap produces, because it paints the form without its children. The CSV check only looks for the module name and "Tj(IGBT)". Nothing checks the header's last row, a second export in another format, the printed page's content, the titles of every chart, or the starting state of the profile grid. I am fixing the code in Form1 and Form2, and each fix needs a test that would fail without it.

For the header, the Exit For at i = 17 currently runs before that entry's label and value are added, so with a fixed case temperature the row is dropped. Once the check moves after the append, the header should end with that label, a tab, its value and a bare vbCr. The test that expects TextBox26 to read "90" asserts that through the "header" field. I match Label29's text, escaped, followed by a tab, a non-empty value and a \r not followed by \n. That I compare against f.Label29 is my assumption that it carries the label for entry 17; I still need to confirm that. Matching the label as a regex also needs escaping, because labels may hold parentheses.

The CSV writer currently reassigns header with the tabs replaced whenever csvtab is set. A later .txt export therefore writes the comma-joined text. Writing header.Replace(Chr(9), cammatab) without storing it fixes that. The save test should export r.csv and then r.txt through the same button and assert that the text file holds "module type", a tab, then BXM100-2V12. That order, csv first, is what exposes the bug.

For the picture, a width check is useless. I take the PictureBox1 rectangle in form client coordinates and sample a row across its vertical middle every third pixel. Then I require more than two distinct colours. A blank background, or a background with a frame line, gives at most two. This assumes the bitmap origin lines up with the client origin, which is close enough for a row through the middle of the graph. The drawchildren fix copies child bitmaps at their window positions and returns at once when not on Mono, so on Windows the test passes unchanged.

Printing is harder to observe. Counting print jobs stays in place, but I also want the page itself. The test machine probably prints to a PDF printer that writes into a PDF folder under the user profile. I record the time before printing, then poll up to 100 times at 200 ms for a .pdf whose write time is no earlier than a second before that. After that I wait a little longer so the file is complete, and assert that it contains "/Image". VisibleClipBounds can be empty under that printer, so the fallback to MarginBounds matters here too. If no file appears, page stays Nothing and the test fails on the read, which is acceptable.

Beyond these, the sweep title assertion moves from the first chart to all three, to match the caltag 2 loop now running to 2. The dynamic profile test first selects TabPage4 and asserts that the first row reads 1 and 0 with the time cell read-only. That pins the new-row workaround in TabPage4_Enter. The Form1 .sv1 round trip gets its own save and load steps, after which the factor, TextBox2 and RadioButton6 must survive.